When a new ComputedValue map is assigned to a CalculatedRow's Values property, the row stops hearing about changes to it and keeps reacting to the discarded map instead. Assigning a new map should make the row follow that map's change notices and ignore the old map's.

Right now the constructor subscribes OnValuesChanged to the ComputedValueChanged event of the map it creates, and that is the only subscription. The Values setter just calls SetProperty with the lookup string for property-changed. So after a replacement, the row stays attached to the old map and never attaches to the new one. Edits to the new map are missed, and edits to a map the row no longer holds still fire its handler. The old map also keeps the row alive through that delegate.

I want the setter to detach from the current map before SetProperty and attach to whatever values holds afterward. I check against the field after the call rather than against the incoming value, because SetProperty probably leaves the field alone when the value is equal. Read that way, assigning the same map detaches and then re-attaches, so it never ends up subscribed twice. I still need to confirm this in SetProperty. Both steps guard against null, so assigning null drops the subscription cleanly. I also need to fix the constructor comment, which claims the handler exists only on the initial map.

A test should assign a new map and then check three things. A change to the new map must trigger the row's reaction. A change to the old map must not. Assigning the same instance twice must produce exactly one reaction per change.